Reading the whole EEPROM image without an explicit length stops too early. It ends as soon as either of the last two bytes read is 0xFF, so a lone 0xFF filler byte can cut the read short. The read should run until the image really ends, and the test should pin where it stops.

Today ReadEEPROMContent(cEcatSlave) loops over register 0x508, appending DatagramLength bytes and advancing WordAddress each pass. It stops once at least 256 bytes are read and either of the last two bytes is 255. The loop keeps going only while fewer than 256 bytes are read or both bytes differ from 255. A single filler byte such as the FMMU 0xFF at byte 263 of the test image therefore ends the read partway through the content. The doc comment says "one of the last two bytes", so it describes this behaviour. I mean to require both last bytes to be 0xFF, which means a word of 0xFFFF. I will change the second clause of the condition from && to || and reword the summary to match. The unbounded read on an EEPROM with no such word stays as documented.

The test compares against the full file today. With reads in 8-byte blocks and content ending at byte 312, the first block ending in 0xFFFF should end at 320. The assertion should therefore compare the first 320 bytes of the image. A comment should name the 263 filler so the stopping point stays clear. The explicit-length read later in the test is unchanged.